The ObveRia backend tests always use the database "obveria_test". When test runs from different checkouts hit the same PostgreSQL server, one run recreates that database and wipes it out from under another run. Each run needs its own database, and that database should be removed once the run ends.

Right now the fixture sets Database to the fixed name "obveria_test" and calls TestDatabase.Fresh on it, which probably drops and recreates it. Two concurrent runs on one server therefore destroy each other's data mid-test. The simplest fix is to add the current process id to the name. Every run has its own process, and two runs alive at the same time on one machine cannot share a pid, so runs from the same machine never collide. A GUID would work too, but the pid keeps the name short and readable in psql.

Because the name now changes per run, leftover databases would pile up. So the teardown, after deleting the temp directory, drops the database from the "postgres" maintenance database with IF EXISTS and WITH (FORCE). FORCE matters because the web app or connection pools may still hold sessions open. This needs PostgreSQL 13 or later. Process needs System.Diagnostics.